BrGeneralBookChecker takes a book type along with a name, but lookups only compare the name. Two general books that share a name yet differ in type cannot be told apart, so lookups can return the wrong book. Matching should require both name and type.

Right now BrGeneralBookChecker stores the type passed to its constructor in mType, but it never reads it. Equal comes straight from BrStringNameChecker, so only the name is compared. Any BrBdiGeneralBook with a matching name counts as a hit, whatever its type. I'll override Equal so it keeps the base name check and then also requires that the item is an IBrNameBdiType<string> whose getType() equals mType. That compares the type without regard to case, which I expect matches how the base class compares names; I still need to confirm that in BrStringNameChecker. I'm keeping the override in this class rather than changing BrStringNameChecker, because other checkers probably depend on its name-only behaviour.

There are edge cases. An item that doesn't implement the interface now fails to match. A null type on either side compares equal only when both are null, because string.Equals handles nulls. The class comment needs updating to say the type is matched too. I should check whether the IBrFindAllChecker path goes through Equal as well. Tests should cover: same name with different type gives no match; same name with type differing only in case gives a match; a different name gives no match.